Approved card authorisations are counted as merchant income today. They add to each transaction's net total and to the merchant's day, and they are offered as refundable. An authorisation only holds money until it is captured or voided, so when both the authorisation and its capture are approved, the sale is counted twice and a refund could be issued against a hold. Authorisations should add nothing to totals and should not be refundable.

Right now SumTotalNet returns 0 only when the response code is not SUCCESSFUL_TRANSACTION. An approved authorisation therefore adds its amount, fee and tip to the total, and its capture adds the same sale again. RefundTypeOf finds a refund type for any type that is not itself a refund, looking in the same TransactionChannel. The card channel has a refund type, so an authorisation gets one, and the refundability check above it, which needs RefundTypeOf(txnTypeId) > 0, lets it through.

I could add an "adds to income" flag to TransactionTypes and read it through the cache. For now the only type that holds money rather than moving it is CardTransactionType.Authorization, so I check that id directly in both places. RefundTypeOf then returns 0 for an authorisation, which makes refundability fail naturally, and the doc comments say why.

The database totals must agree with this, or the page totals will disagree with the per-row sums. The chart NetAmount, the paged TotalAmount and the TotalSales figures in both CalculateTotals helpers need the same exclusion, using a shared NotAuthorisation condition. TotalFeesAmount still sums over all approved rows, authorisations included. Declined rows and refunds behave as before.

The integration test should check three things: refunding an authorisation returns "The transaction cannot be refunded", the history total leaves out authorisation amounts, and the per-date DateTotalAmount values sum to the overall total.